On MySQL, the group accounting number lists (GroupAccNo1 to GroupAccNo5) used by the project pages include groups whose accounting number is blank, and those blanks show up as entries. On SQL Server a blank number counts as none and is left out. MySQL installations should behave the same way, so that GetGroupAccNo and GetGroupAccNoList return only real accounting numbers.

Each of the five queries builds its WHERE clause with a switch on WebConnection.BraneBex.GDatabaseType. Only the SqlServer case appends " AND GroupAccNoN <> '' ". MySQL has no case of its own in these switches, so it probably falls through to a branch that does not drop blank values, or to none at all. That is why a group stored with an empty accounting number still comes back as a list row. The fix is to give MySQL the same case label as SqlServer in all five switches, for GroupAccNo1 through GroupAccNo5. Plain "<> ''" is valid MySQL. It probably behaves the same for NULLs, because a NULL comparison is not true in either engine, and for trailing-space values under the usual padding collations. Whatever the other database branches append is a separate dialect choice, so I leave those branches alone.

MySQL is missing from the other database switches in the same places too. Where the code builds a like-match on the comma-separated ProjectIds, MySQL should share the Concat form that PostgreeDB already uses. The generic "<> ''" filter on pForField should also treat MySQL like SqlServer. Both still need a check to confirm nothing else depends on the old MySQL path.

The test should insert one group with a real GroupAccNo1 such as 'CC10' and one with ''. It should then assert that GetGroupAccNo("GroupAccNo1", "") and the GroupAccNo1 table from GetGroupAccNoList("") each return only 'CC10'.